The record classes, starting with the credit memo, are hard to read and maintain because the hooks they override and the base members they touch have opaque short names. ZP, Zo, Zk, GFq and eyx say nothing about what they do. Anyone adding a field or checking the column table has to trace each one back to the base class first. I want these hooks and members to have descriptive names across every record class, including credit memo, invoice, sales receipt and the others. Behaviour must stay exactly the same: same object names, same column layouts, same version checks and errors.

Today the credit memo class overrides three hooks with unclear names. ZP builds the field table. It calls the base version first, allocates a 43-slot GFZ array on the GFq view of the object, sets eyx to 43, creates the credit-memo-specific fields (TotalAmount, CreditRemaining, the Template ref, the CreditMemoLine group) and then assigns every slot by index. Zo returns "CreditMemo" as the object name. Zk throws GKS with code 752 when the session's qbXML version is below 3.0. The doc comment on ZP even refers to eyx, so the reader has to know already that eyx is the field count.

The cause is just naming. None of these names tells you its role, and the same names appear in every record class. Invoice, sales receipt and the 41-slot GPh class all override ZP, cast to GFq and set eyx. So I rename the hooks by what they do: BuildFields for ZP, GetObjectName for Zo, CheckUpdateSupported for Zk. The base type GFq becomes QbxmlComponent, and eyx becomes fieldCount. The QbxmlSession cast in the version check already reads this way, and the new names match it.

One option is to add well-named wrappers that forward to the old members. That would leave two names for each hook, and overrides could end up split between them. A plain rename is better. C# overrides must match the base member's name, so any subclass I miss becomes a compile error rather than a silent behaviour change. This is also why the rename has to land in the base class and in every record class at once, not only in this file. The explicit casts like ((QbxmlComponent)this).o stay as casts. Dropping them might change which member o binds to if a subclass hides it, and that needs a separate look.

Edge cases are mostly about keeping things exactly as they are. The array size and fieldCount must both stay 43 here. The invoice keeps 50 and the sales receipt 40. Every slot mapping must keep its index, including the odd ones like slot 34 holding the line group and slot 33 taking ((GqV)this).V. The base call must still come first in BuildFields, because slots such as base.b and base.q depend on it. The access modifiers (internal override, protected internal override) stay unchanged. The updated doc comment should name fieldCount, so the rule that 43 must match it still reads correctly.

Beyond the shown classes, anything that calls ZP, Zo, Zk or reads eyx needs updating. That probably includes the base serializer or parser that walks the column table using the count, and possibly reflection or string-based lookups that would not fail at compile time. I need to search for those. Other opaque names like GPF, GZn, GMo, h and T are out of scope for now.

A test should pin down that GetObjectName still returns "CreditMemo". After construction, fieldCount should equal 43, the array length should be 43, and every slot should be non-null and distinct. TotalAmount should sit at index 25 and the line group at 34. CheckUpdateSupported should throw with code 752 and the same message when the version is below 3.0, and should pass at 3.0. Similar checks for invoice (50) and sales receipt (40) would catch a rename that broke a class.